In the email service class, several methods that have nothing to do with welcoming a user still build their outgoing message in a local variable called `welcomeMessage`. These are the generic `SendEmail`, the exception notifier `SendException`, and the invitation sender `SendInviteEmailMessage`. Anyone reading or debugging these methods is misled about what the message is for, and the naming makes copy-paste mistakes between welcome and non-welcome emails more likely. The local naming should describe what each method actually sends. Behaviour must not change.

Right now `SendEmail`, `SendException` and `SendInviteEmailMessage` each create an `IdentityMessage` and store it in a local named `welcomeMessage`. They then set Destination, Subject and Body and pass it to `_emailService.SendAsync`. The name probably came from copying a welcome-email method. It is wrong in all three places. One sends an arbitrary email, one sends an exception report with the subject "Exception", and one builds an invitation from the `invitation.html` template. No logic depends on the name. The issue is only about reading the code, but it is real: in the invite method the variable appears on every line that builds the subject and body.

I'm renaming the local to a neutral `message` in each of these methods. I could pick a purpose-specific name such as `inviteMessage` or `exceptionMessage`, but `message` matches the `IdentityMessage` type and reads cleanly in the short methods. It also doesn't need revisiting if a method's purpose shifts. Methods that really do send welcome emails keep their names. The rename stays within each method's scope, so nothing outside it is affected, and the public signatures, template placeholders and subject texts stay exactly as they are.

While touching the invite method I notice that `{invite_useremail}` is replaced with `user.GetName()` rather than an email address. Likewise, all these methods are `async void`, so exceptions from `SendAsync` can't be observed by callers. Both matter, but they are separate behaviour changes, and this is a pure rename. No new test is needed beyond the existing build and any tests over these methods still passing. If one exists for the invite email, it should still see the same subject and body after substitution.